The lab has two problems. First, in the vertical camera drag mode, the camera's height is clamped to stay between just above the floor and the top of the active tube, but the clamped height is never applied, so the camera can move out of that range. Second, opening the full-mutation or part-mutation screens with no titan in the tube throws an error when the fuel cost is computed, because there is no monster to read a mass from. The camera should stay in range, and with an empty tube the screens should open and show a cost of zero.

In the vertical camera-drag branch, the code adjusts `lookOffset`, copies the camera's position into `pos`, and clamps `pos.y` between 0.5 and `GetActiveTube().tubeBounds.max.y`. It never writes `pos` back to `LabCamera.Instance.transform`. Because `Vector3` is a value type, the clamp changes only the local copy and has no effect. The fix is to assign `pos` back to the transform right after the clamp, before the field-of-view zoom runs.

Both the mutation-cycle method and the part-mutation method already store `GetActiveMonster()` in `activeData`, and later code checks `activeData != null`. The `propagationCost` line, though, calls `GetActiveMonster()` a second time and dereferences it without a check. With an empty tube, that line fails before the null check is ever reached. I will compute the cost from `activeData`, and fall back to 0 when it is null. This keeps the existing scales (0.2 for a full mutation, 0.1 for a part), and a zero cost makes the marker width clamp to nothing. Returning early would also skip the fuel-marker positioning and whatever the rest of each method does, so the guarded expression changes less.

A test should open the lab, flush the tube, enter each mutation screen, and check that nothing throws and that `GetPropagationCost()` is 0. With a titan present, it should check that fuel drops by exactly that cost after a pick. For the camera, a test should drag vertically past either limit and check that the camera's y stays within 0.5 and the tube's top bound.